When enabling fails because the subscribe step fails, the plugin stays connected to the broker while its status reads stopped. Disable then does nothing, because it returns early when stopped, so the connection stays open. A config with no subscriptions shows this: Enable returns 1001 and status is 0, yet the client is still connected. Empty topic filters cause trouble too. An empty entry in the INI file, or an empty topic given to NEWSUB or to the change-subscription command, throws an uncaught exception instead of being rejected as a bad filter. When INI loading stops at a bad filter, the subscription count also no longer matches the lists.

Right now Enable connects and then calls SubscribeTopics(0). It sets iStatus to 1 only when that call returns 0. The connection itself is never undone. Disable returns 0 at once when iStatus is 0, so after a failed subscribe nothing ever disconnects the client. The plugin reports stopped while mqclient is still connected. The comments above both spots describe this as it is. A second Enable would probably then run against a client that is already connected.

The cause is that connect and subscribe succeed or fail separately, but only one status flag tracks both. I could make Disable run even when stopped, but that would make it unsubscribe and disconnect when the plugin is truly idle, and the early return exists so that it does not. The cleaner fix is for Enable to undo its own connect: if the subscribe returns non-zero, call mqclient.Disconnect() before returning iStat. The "stopped means not connected" rule then holds, and Disable's early return is correct. The Enable return code stays as it is, so callers still see why enabling failed. I also update the Disable comment, because a failed enable no longer leaves a connection behind.

The filter code has a separate crash. The prefix step turns a blank entry into string.Empty. The next expression then calls Substring(0, 1) on it, which throws. This happens in INI loading and in the NEWSUB and change-subscription commands, and the NEWSUB comment already admits the exception is not caught. I add an empty check in front of the Substring call, so an empty result falls through to the "$" marker branch. It is then rejected the same way any other bad filter is. The change-subscription command already returns "*ERROR - Bad Topic Filter" for a leading "$". NEWSUB probably has a matching check just below its validation, and I still need to confirm it rejects the marked topic the same way. Treating empty as bad is better than skipping it quietly, because an empty filter is never a useful subscription.

In INI loading, a bad filter makes the loop return 2 while keeping the filters that were already added. iSubCnt still holds the count taken from the file, so later code that indexes up to iSubCnt could run past the lists. This includes the range check in the change-subscription command, which tests lData1 against iSubCnt. Setting iSubCnt = i before the return makes the count match the entries actually loaded. Since i is the index of the bad entry, it equals the number of good ones before it.

There are edge cases to check. A "$"-prefixed entry such as "$" alone strips to empty and is now rejected rather than crashing. If the subscribe fails on a partial subset, Disconnect should also drop any subscriptions that were already made. I only call Disconnect in the failure branch, so a successful enable is unchanged.

The test should pin down the observable cleanup. With subscribecount=0, Enable should report 1001 with status 0, and a follow-up query ("10,0,0,,") should return "0", showing the plugin is not left connected. Further tests could cover an empty topic in the INI, which should give InitData 2 instead of an exception, and an empty topic sent to NEWSUB, which should give a bad-filter error.